Several spectrum file readers in the viewer misbehave. Files that are read-only, or already open in another program, fail to open because the readers ask for more than read access. SPC log entries for AVERAGE and INTEGTIME are never picked up, and the average keeps a leading "=". Some header fields are read short or not at all. Unicode SVF files lose the seconds of each measurement time. A CSV line that fails to parse leaves the file open. Saving several spectra writes the first sample's id, date and procedure code into every record. Opening and re-saving should keep the data intact.

The readers in this class all open their input with `new FileStream(filename, FileMode.Open)`. That defaults to read/write access, so a file on a read-only share, one marked read-only, or one held by the instrument software cannot be opened, although we only ever read. Every reader gets `FileAccess.Read`. The XML and CAL readers elsewhere open files the same way, so they need the same treatment.

In the SPC log parsing, the tests run as an else-if chain. The earlier branch, the one that takes `Substring(10)` for the spectrum name, catches long lines, so the `et.Length > 7` branch for AVERAGE probably never runs for a real entry. The `et.Length > 9` branch for INTEGTIME can never run, because anything longer than 9 characters is also longer than 7. Each prefix check has to be its own `if`. This is fine because the prefixes exclude each other. `ave = et.Substring(7)` also keeps the "=", so it becomes `Substring(8)`. I am leaving the shape of the AVERAGE_N check alone.

The other read slips are literal mistakes. In one header reader, `fs.Read(tt2b, 0, 0)` reads no bytes, so the version test on `tt2b[0] > 2` checks a zeroed buffer. It should read 2 bytes. In another reader, the 70-byte file-id buffer is filled with only 8 bytes before it is turned into a string, so it should read 70. In the SVF reader, the OLE date goes through `(float)` before it reaches a double. A single cannot hold a date serial to the second, so times drift. I drop the cast so `DateTime.FromOADate` gets the full double.

For Unicode SVF headers (`unicode == 1`), the spectrum name seek moves to 0x19A, and that name is decoded with `Encoding.Default`, not UTF-16. Non-Unicode files keep 0x2b2 and keep `Encoding.Unicode`. These offsets and encodings should be checked against a real file of each kind before I rely on them. The CSV reader can return early when a line fails to parse, and then the `StreamReader` stays open. Wrapping it in a `using` declaration right after the format check closes it on every path, without threading close calls through each early return.

On save, each record gets the scalar `ProcedureCode`, `sampleid` and `date`, even when the loaded spectra carry their own per-sample values. Each record should take `l_pcode[jj]`, `l_sampleid[jj]` and `ll_dates[jj]` when those arrays exist, and fall back to the scalars otherwise. This keeps files built from scratch working. It assumes the arrays, when present, are at least as long as the spectrum count. That is probably true, since the loaders fill them per spectrum, but it is worth a look.

The tests should cover the following:
- An SPC file whose log holds `AVERAGE=32` and `INTEGTIME=100` ends with `ave` as "32" and `intTime` as "100".
- A minimal Unicode SVF stamped with a date that has seconds reads back exactly that `DateTime`.
- A save-and-reopen round trip keeps the distinct sample ids and dates per spectrum.

Alongside this, the XML reader should recover after a malformed file, because deserializing into a null `serie` would fail on `GetType`. The CAL reader should close its stream and remove the `.res` copy when it refuses a split data-info block.